Opening the Android app from its launcher icon, while logged in or not, gets treated as if it came from a notification. Then navigation acts on notification state that doesn't exist. Only a launch that actually carries notification data should be flagged as coming from a notification.

In this handler, the logged-in branch and the not-logged-in branch both set _config.IsNotification to true unconditionally. After that they run the alarm and custom-notification navigation, or they store the ids for use after login. A plain launch reaches these same branches. So the flag says "notification" even when the intent has nothing in it, and whatever later reads IsNotification probably takes the wrong path on an ordinary start.

A plain launch carries no extras, so I'll set the flag from whether intent.Extras is non-null in both branches. I won't check for specific keys. The GoTo methods already parse the extras themselves, so a key check here would duplicate that. One edge case needs a look: a notification intent that somehow arrives with no extras would now count as a normal launch, which seems acceptable. The GoTo calls stay as they are. A test should pin that a launch without extras leaves IsNotification false in both branches, and that a notification intent sets it true.